When sorting the files in a project folder, the check for whether a file sits directly in the project folder compares directory names as plain strings after trimming trailing separators. This breaks when the two paths are written differently, for example with the alternate separator or a non-normalized path, and top-level project files then get misclassified. The top-level test should follow the project's usual path-handling rules.

Right now `topLevel` is computed by trimming `Path.DirectorySeparatorChar` from `file.DirectoryName` and `folder.FullName` and comparing them case-insensitively. That only works if both strings are already in the same form. A path using `Path.AltDirectorySeparatorChar`, or differing in some other textual way, fails the match. The file is then treated as a non-top-level file even when it has one of the project `extensions`. The project already has path helpers in `SIMULTAN.Util.Files`. Rather than patching the ad-hoc string comparison with more trimming, I'll import that namespace and use `FileSystemNavigation.IsSubdirectoryOf(folder.FullName, file.FullName, false)`. I read the `false` argument as limiting the check to direct children, so files in nested folders stay non-top-level. I still need to confirm that against the helper's implementation, along with how it handles case and trailing separators. The error-log skip and the extension test stay as they are.

While I'm here, the data-file mapping checks `Path.IsPathRooted` before combining with `folder`. `Path.Combine` already returns the second argument unchanged when it is rooted, so the check is redundant and I'll drop it. Tests should cover a top-level file with a matching extension, a file with that extension in a subfolder, and both absolute and relative data-file paths.